In the login packet builder, the local holding the encoded client identifier is called tmpEBESTID. The one holding the eBest ID is called tmpID_ebestid. The first name suggests it holds the eBest ID, which it does not. That makes the byte layout easy to misread and easy to break when edited. Rename both so each says what it holds, with no change to the bytes produced.

GenBytes로그인 encodes 클라식별자 (the client identifier, the "CP" tag per the comment) and the passed _ebestid as UTF-16 bytes. It computes 바디길이 as 8 + 4 plus the eBest ID byte length and copies the pieces into a buffer. "접속요청" goes at offset 8, the client identifier at offset 16, and the eBest ID at offset 20. The trouble is only in naming: the client-identifier bytes sit in tmpEBESTID, and the real eBest ID bytes sit in tmpID_ebestid. Anyone reading the two Array.Copy calls could easily think the buffers are swapped, or "fix" them wrongly.

I rename them to tmpClientId and tmpEbestId. These match their sources and the comments above each copy. I'm not adding a helper or restructuring, because the layout logic is fine and a rename keeps the risk at zero. Both variables are locals inside this method, so no other code has to change. The fixed offsets and the body-length formula stay exactly as they are. A test should build a packet for some eBest ID and assert it is byte-for-byte identical to the output before the rename.